The network client service in OmmBase.BaseServices is full of bare protocol numbers. The set of admin message types to skip is written as a literal array of small integers. The heartbeat packet hard-codes its message type and length. The receive loop, the send-side length check and PackageLeft all use 32 as the header size, with comments like "magic number". Readers can't tell what these values mean, and they can drift out of step with the protocol definitions. The service should spell out what each message type and the header length stand for, using the protocol's own names, with no change in behaviour.

This service talks the OMM binary protocol over a TCP stream. Today it treats the protocol as a set of memorized numbers. _skipPacketAdminType is the array {1, 0, 2, 3, 4, 5}. The heartbeat builder sets MessageLength = 32 and MessageType = 0. The receive loop reads exactly 32 bytes of header, looping until it has them. It then derives the body length as data[1] + (data[2] << 8) - 32. On a negative result it copies 32 bytes into dataError for logging; otherwise it writes 32 header bytes into buffMs. The send path repeats the same "- 32" with a "//magic number" comment, and PackageLeft bails out when _cacheTotal <= 32. Nothing is wrong functionally. The problem is that every reader has to already know that 0 is HeartBeat, 1 is Logon and 32 is the header size, and a stale comment ("32 or 14 head * 11") suggests even the author was once unsure.

The protocol model already carries names for these values: OmmProtocol.MessageTypeEnum, and a length table that OmmProtocolLengthVerify checks against. Other parts of OmmBase are moving the same way. The Build* methods compare _messageType against MessageTypeEnum members, and the message bus constants are defined from the enum. The fix is to use the enum members for message types and a single header-length constant, OmmProtocolLength.PacketHeader, everywhere 32 appears. A local const in this class would only relocate the magic number. Tying it to the protocol length definitions keeps the header size in one place next to the per-type lengths.

I have to keep the values exactly the same. The skip array becomes Logon, HeartBeat, LogonResponse, Logout, ResendRequest, SequenceReset, in that order, so that it lines up with 1, 0, 2, 3, 4, 5. That depends on the enum assigning those numbers, which I should double-check against the enum definition rather than assume. MessageType on the packet is a byte, so the enum needs an explicit (byte) cast. The array is int[], so each entry gets (int). PacketHeader has to be usable as an int in Read offsets, array sizes and arithmetic, so I should confirm its type is int.

While I'm in the receive loop, needRead is just a copy of length and is never modified. I'll drop it and compare against length directly. This reads more honestly and changes nothing. I'm not going to touch the loop structure itself. The header loop and the body loop both keep adding readNow without checking for a zero return on a closed stream, and the body read still uses Read(data, 0, length) after resizing data. Those behaviours stay as they are. This change is naming only, and mixing in control-flow changes would make it harder to review.

PackageLeft keeps both guards, the header-size check and the <= 0 check. The second is redundant, but removing it is out of scope. The send-side VerifyLength call stays, and it now subtracts the same named header length it validates against, which is a nice consistency.

For tests, the useful pins are the identities this refactor assumes. The skip set's members should cast to exactly the integers 1, 0, 2, 3, 4, 5. HeartBeat should cast to 0. PacketHeader should equal 32. A heartbeat packet built by this service should serialize with length 32 and type 0 in the header bytes. A round-trip through the receive path with a known frame should also yield the same body length as before. If the enum or constant ever shifts, these tests catch it before the wire format silently changes.